Players can end up stuck on an outdated server config. If a live reload happens while someone is still connecting, or while server sync is switched off, they miss the push, and any later reload that leaves the payload unchanged sends nothing at all. Each reload should bring every ready, protocol-1 player up to the current config while sending nothing to players who already have it. Separately, a config-folder watcher that fails to start should be released rather than leaked.

The reload handler calls `Rebuild()` and returns at once when it reports no change to the payload. Only on a change does it push to ready peers on protocol 1. That assumes everyone already has the previous payload, which is not always true. A peer that was not `IsReady()` during the earlier push never got it. A change made while `Plugin.ServerEnabled` was off rebuilt the payload but pushed nothing. In both cases a later identical reload bails out early and those players stay stale. I want to track what each client actually holds instead of relying on whether the payload changed. So the client info gets the transfer id it was last sent, recorded in `Send` after the chunks go out, and only if the rpc is in `Clients`. The loop then pushes only to peers whose recorded id differs from `_transferId`. This probably also covers the initial send on hello, if that goes through `Send`, which I should confirm. `Rebuild()` still runs every time, but its result no longer gates the push. I am assuming `_transferId` only advances when the payload really changes; I need to check that, or every reload would resend to everyone.

In the watcher setup, the catch block only nulls `_watcher`. A watcher that was created but then threw would linger, so it also needs to be disposed before it is cleared.

Tests should show three things. A player who missed a push receives it on a later reload with an identical payload. Up-to-date players receive nothing. A failed watcher start leaves `_watcher` null, so a later hello can try again.